The page code in the Points views, and in several other pages and popups, is full of fully qualified names such as global::Xamarin.Forms.Label, global::Xamarin.Forms.Thickness and global::System.Collections.Generic.KeyNotFoundException. This happens even where the file already imports Xamarin.Forms. The long prefixes make the hand-written template and resource-lookup code hard to read and review. I'd like these files to use ordinary short type names, backed by the right using directives, in the same style as the rest of the codebase. Behaviour must not change: templates, bindings, converters, colours and missing-key errors should work exactly as they do now.

This file already has using directives for Xamarin.Forms and Xamarin.Forms.Xaml. Even so, CreateDateHeaderTemplate spells out global::Xamarin.Forms for DataTemplate, Label, Thickness, FontAttributes, Binding, IValueConverter and Color. The helper that looks up static resources does the same with Application. That helper checks the page's Resources first, then Application.Current.Resources, and throws global::System.Collections.Generic.KeyNotFoundException when neither has the key. Nearby code in the same file already uses the short form, for example a plain cast to Color in the method above. So the qualified spellings are pure noise and probably left over from an earlier code style. Dropping them is a readability cleanup.

I can drop the prefixes where Xamarin.Forms is already imported. For KeyNotFoundException I need to add a using for System.Collections.Generic at the top. The global:: alias only matters if some type name is ambiguous. That means I should check whether anything in the SOLVATIA.Mobile namespaces defines Label, Color, Binding or Application. I haven't confirmed that here, and if such a type exists the short name could bind to it, so a build is the real check. I'll apply the same treatment to the other pages and popups: NewsItemPage, PhotoListResultPage, ProfileIntroPage, CalendarPage and BottomPopup. There I'll add usings for Xamarin.Forms, Xamarin.Forms.Xaml or Rg.Plugins.Popup.Pages as needed, and write the attribute as XamlCompilation. Where a static-style extension call is used, a Prism.Ioc using lets it read as an instance call. In the decline popup I'll also replace the literal 0 with the enum's None member. That depends on None actually being zero, which I need to confirm in the enum.

Everything else stays the same. The binding path "CreatedAt", the converter key "PointsHistoryDateTimeConverter" with parameter "d MMMM", the "BlackColor" lookup and the exception message are all unchanged. A clean compile is the main test. A light check is worth adding too: build the date header template and confirm it resolves the converter and colour. Then confirm that an unknown key still raises KeyNotFoundException.